The effect component class is spelled `VFXffect`, missing the "E". The same typo appears in the placeholder-effect constant on `VFXManager` and in the placeholder asset path it points to. Anyone writing `GetComponent<...>` or `LoadVFXSync<...>` has to reproduce the misspelling, and searching for "VFXEffect" misses it. The name also stands out next to its neighbours, such as `Empty_VFXEffectTraction` and `Empty_VFXMissile`. I want the class, the constant and the placeholder path spelled `VFXEffect` everywhere. Loading, playing and unloading effects must behave exactly as before, and the existing effect tests must keep passing under the corrected names.

Today the component deriving from `VFXBase` in the `PelroTo` namespace is declared as `VFXffect`. `VFXManager` exposes `Empty_VFXffect`, pointing at "Default/PlaceHolder/PlaceHolder_VFXffect", and its play path loads through `LoadVFXSync<VFXffect>`. The effect tests use all three spellings. They load the placeholder with the root flag both ways, check that the bare prefab from `Resources.Load` carries no `VFXffect` component, play a copy, and exercise `PlayAt`, `Get` and `Unload`. Nothing is functionally broken. The problem is only the misspelled name, which every caller must repeat.

I'm doing a straight rename rather than keeping the old names as obsolete aliases. A type alias isn't really available for a MonoBehaviour-style class in C#. A duplicate constant would leave two spellings in circulation, which is the confusion I'm removing. So the class becomes `VFXEffect`, the constant becomes `Empty_VFXEffect`, and the constant's string value ends in `PlaceHolder_VFXEffect`. That matches `Empty_VFXEffectTraction` beside it.

The string change is the risky part. `Resources.Load` resolves by path, so the placeholder prefab under Default/PlaceHolder probably has to be renamed on disk to match. Otherwise the test's `(GameObject)Resources.Load(...)` returns null and `GetComponent` throws, and `PlayAt` would get no effect back. The class rename has a similar concern. Unity generally expects a component's class name to match its script file name, so the source file and its meta probably need a look to confirm that existing prefabs still bind to the component. I also need a project-wide search for `VFXffect` in other scripts, in serialized assets, and in any string-based lookups, because the compiler won't catch those.

For the tests, I'm only renaming identifiers inside `EffectTests`. The assertions stay the same: loading with the root flag set returns null, the bare prefab has no `VFXEffect` component, a played copy's particle system runs while the loaded original's does not, `PlayAt` parents and positions the effect and returns distinct non-zero ids, and `Unload` detaches it. If those still pass under `VFXEffect`, the corrected path resolves to a real asset and the renamed component binds correctly.